The bilinear sampling in the icon-making code is hard to read and check. The four interpolation weights have names that swap X and Y: the horizontal distances carry "Y" names and the vertical ones "X" names. The resize code also has a redundant cast. I want the code to read clearly without changing any output, so the interpolation can be checked by eye and maintained safely.

The sampler takes the grid cell at (X, Y) and its neighbours x1 and y1, and weights the four corner values of _decal by their distances to the sample point. Those distances are x − x0, xM − x, y − y0 and yM − y, but they are stored as diffYM, diff0Y, diffXM and diff0X. The horizontal distances have Y names and the vertical distances have X names. I worked through the old expression: _decal[X, Y] gets (xM − x)(yM − y), _decal[x1, Y] gets (x − x0)(yM − y), and the other two corners follow the same pattern. That is correct bilinear weighting, so only the names mislead. I will rename the four distances to diffX0, diffXM, diffY0 and diffYM, rewrite the weighted sum with them, and return it directly instead of going through the temporary rtn.

In the resize, casting H to float already makes the division floating-point, so the cast on h and v can go. The results must stay exactly the same. A test should sample at integer positions, which must return the grid value, and at cell midpoints, which must return the four-corner average. It should also compare a small resized array value for value with today's output.